When a cheque's payment mode is changed away from cheque (mode 2) in the cheque book screen, the cheque is torn off (status 5, no freglementid), but the supplier payment or expense still points at it through fchequeid. The payment should let the cheque go too, and the test documentation should describe this.

In the view model's save, upidref is set to Mycurrentcheque.chequeid. The check that should clear it runs before supdossier is computed, so it never fires. The code's own comment admits this. As a result the payment or expense keeps its fchequeid even though the cheque is set to status 5 with freglementid null. The fix is to move the clearing after supdossier = Mymodeid != 2. I turn upidref into a string so it can carry "null" for the fchequeid written further down. I still need to check how that later update uses upidref so the literal lands correctly. The comment near the status-5 update also has to stop claiming the payment keeps its fchequeid.

The test's summary currently describes that stale behaviour as what the cheque book's Consulter does, so it would become false. The scenario itself is still worth keeping: a cheque torn while a payment still names it, and then the payment is deleted. The delete runs "update cheques set freglementid=null", which leaves the status alone, so the cheque must stay at 5 and not fall back to 4. I reword the summary so this state is described on its own terms, without attributing it to Consulter. The assertions stay as they are: the cheque is taken on save, freed when another is chosen, set to 4 on delete, and kept at 5 when already torn.